Two focus problems on the investigation map. When the player closes the pause menu, the map does not announce itself again, so there is no cue that they are back on it. In the characters list, moving to the list's own 返回 entry does not hold: after a refresh, focus jumps away from it. Both need fixing so the user always knows where they are.

Two separate spots cause this. In the early-return branch that enters or exits the Qte state and exits Gameplay, nothing happens to `_surface` while a menu is open. So once the menu closes, the map's surface name still matches the old one and the map is not treated as a new surface to read. I think the least invasive fix is to clear `_surface` there whenever `MenuOpen()` is true, which makes the return count as a change of surface. The announcement path does the rest.

The second problem is in refresh. `wanted` comes from `_lists.TakeFocus(previous)` on the map and questions surfaces. The list's own entries, like 返回 and 列表为空, have `list:` ids that are not in the list's snapshot, so focus goes elsewhere. I will keep `previous` when it starts with `list:`, is still among `_items`, and no refresh was requested. I skip the requested case because an explicit refresh should still be free to move focus.

Tests should cover both cases. Escape from the map opens the menu, then backing out reads 客厅 once and says nothing on the next press. In the characters list, End reaches 返回, F2 keeps 返回, and Return goes back to the rooms list. The pause-menu fixture has to start closed so that the map is read first.